Refreshing the 3D model view crashes with a null reference whenever the heating-load workspace is not active. This happens because the heating-load provider is missing then. The refresh should quietly do nothing in that case instead of throwing. Switching workspaces must not break the viewer.

The refresh method already has an early return before this point. After it, the method resolves Show3dModelCommand from the ServiceLocator and assigns HeizlastProvider.CadDocument straight away. The existing comment admits the code assumes the heating-load workspace is active. When it is not, HeizlastProvider is null, and reading CadDocument throws. So any refresh that fires outside that workspace crashes.

My fix is to read HeizlastProvider once into a local, return early if it is null, and only then resolve the command and set CadDocument, IsRefreshing and Execute. Using a local means the value I check is the same one I dereference, even if the property is re-evaluated. I could instead let the command handle a null CadDocument. But the command would probably still run with IsRefreshing set and no document, so skipping the refresh entirely is cleaner. A test should call the refresh with a null provider and assert that it neither throws nor executes the command. A second test should check that with a provider present, its CadDocument reaches the command and the command runs.